Saving the log over an existing log file leaves the old contents in place, and the new log is stacked underneath them. The file then no longer starts with the version header, and readers that expect the header first and numbered lines right after it get stale data. For example, an older "181:Jamerson" line ends up ahead of the freshly saved one. Saving should replace whatever the file held, so the file always holds exactly one log: header, numbered lines, end marker.

SaveLogFile opens its target through iFileWriteOpen, which builds a StreamWriter with append set to true. It then reads slot 180 of stringMemory.GlobalMemory as a version number, bumps it, and writes the header and "180:" line. It walks the following slots until it reads a null or i passes 255, then writes the end marker and closes. Because the writer appends, saving onto a log that already exists adds a second header and body after the old one. Anything that reads by line position sees the old log first.

The cause sits in iFileWriteOpen. Its comment says it appends, but every save wants a full rewrite, so I'm flipping the flag to false and updating the comment to say the file's content is replaced. Another option is deleting the file first with the existing delete helper, but that adds a second step and a window where no file exists. Truncating on open is simpler. I still need to check the other callers of iFileWriteOpen, because any of them that really relied on appending would change behaviour. I'm also wrapping the body of SaveLogFile in a using block so the writer is released even if a write throws partway. The explicit iFileCloseWrite can stay, since disposing an already-closed StreamWriter is harmless.

The test should seed the file with an older log first, including a conflicting "181:" line, then save. It should then check that the third line is exactly the newly saved "181:{0} {Kestrel}". That proves the old content is gone, and it also keeps checking that braces are written as typed and not treated as format placeholders.